On the shuffled-trades card, the run selector is empty and does nothing. Only the first shuffled run can ever be charted. Users should be able to choose any of the generated runs by number and have Render chart that run.

Right now the constructor builds `amount` shuffled copies of the closed trades in ShuffledLists. It then sets ActiveAnalysis directly to ShuffledLists.First() and calls SetValues. CbxListIndex is never filled, and CbxListIndex_OnSelectionChanged has an empty body. So the combo box shows nothing, and picking from it could not change what Render charts anyway. I'll fill the combo box with run numbers 1 to amount and select index 0. That makes the selection-changed handler the single place where ActiveAnalysis is set, and the first run stays the default, so I drop the direct First() assignment. The handler maps SelectedIndex straight into ShuffledLists, which works because both are indexed in the same order from 0. I guard against SelectedIndex being -1, which happens while ItemsSource is being replaced.

One thing I'm relying on is that setting SelectedIndex to 0 raises SelectionChanged synchronously before SetValues runs. I think it does, but it's worth confirming. A test should check three things. After construction ActiveAnalysis is ShuffledLists[0]. Selecting item k gives ShuffledLists[k]. Clearing the selection leaves ActiveAnalysis unchanged.